The Outlook add-in's using directives are out of date. Several files, this one included, still import `Obrabex.ControlLibraries.DynamicTextControl.FileReaderCache` and other namespaces they no longer need. These files should reference the current DynamicTextControl namespace, and unused imports should go, so the project builds cleanly without noise.

This file imports `Obrabex.ControlLibraries.DynamicTextControl.FileReaderCache`. The types this code uses from that library are probably reachable under the parent `Obrabex.ControlLibraries.DynamicTextControl` namespace now. The same import swap appears in other files of this project, which suggests a namespace move in the library rather than a local quirk. The file also imports `Obrabex.Libraries.SessionManagement.Interfaces`, which looks unused here. The plain `Obrabex.Libraries.SessionManagement` import stays. I will point the import at the parent namespace and drop the unused one.

I could alias or fully qualify the types instead. But the files that change alongside this one simply import the parent namespace, so I am matching them for consistency. The risk is ambiguity: if another imported namespace defines a type with the same name, the compiler will complain, and the file already pins `ServiceConnection` to one namespace with an alias. A build of the add-in is the real check here. There is no runtime behaviour to test beyond confirming that everything still compiles.